In both MakeFor routines (the class-level one and the one that emits into paramMethod), the value read from the STEP entry in CONFIG is stored in a variable called `i`. The name suggests a loop index, but the real index is `z`, and `j` counts emitted nodes. Anyone reading the loop `z = z + i` has to trace back to the CONFIG parsing to find that `i` is the stride. Please give the stride a name that says what it is, in both routines, so the looping rules are plain to read. Behaviour must not change at all.

Both MakeFor routines walk the "add" elements under CONFIG. UBORD is parsed through MakeKeyWord, and STEP is parsed straight into an int named `i` that defaults to 1. The outer loop then runs `z` from 0 while `z < UBORD`, adding `i` each time. Inside it, an inner loop walks the siblings after CONFIG and increments `j`. With three single-letter names in the same few lines, `i` reads like another counter. In fact it holds the configured step, which the nearby comment already calls STEP.

I plan a pure rename to `theStep` in both routines. That matches the `the` prefix already used for `theNode`, and it reads directly against the comment that z advances by STEP. I could also restructure the loop or share the CONFIG parsing between the two near-duplicate methods, but that changes more than a naming fix needs. It would also make it harder to confirm the output is identical, so I'll leave it for another time. Inside each method, the rename must reach the declaration, the STEP assignment and the loop increment. No other `i` is in scope there, so nothing else needs to change.

Edge cases stay exactly as they are. A missing STEP still means 1. A missing UBORD still leaves 0 and emits nothing. A STEP of zero or below still keeps `z` from ever reaching UBORD, and I'm not touching that in this change. A test should pin down that a template with UBORD 5 and STEP 1 still emits the CONFIG siblings for rows 0 to 4, that a larger STEP still skips rows, and that the output of both routines is unchanged.